The model web editor handler does not build when the project targets .NET Framework 4.8. It relies on APIs that only exist in newer runtimes: joining paths, working out a relative path, and splitting a string on a string separator. It also calls a content-type helper that, on this target, resolves to an ApiUtil class where the method is named differently or where the name is ambiguous. We need the handler to compile and behave the same on net48. That means file serving still answers 404 for anything outside the project directory, and blob responses still get a content type sniffed from the bytes.

Today the handler uses three APIs that net48 does not have in the form used. The qualified-name lookup splits on the string ".". Static file serving builds the path with Path.Join over the project directory plus the request segments. The containment check calls Path.GetRelativePath between the full base directory and the full requested path. GetBlob sets the content type through ApiUtil.GetImageContentType. On net48 none of these resolve. The ApiUtil reference also has to be pinned, so I alias it to the one in Zenranix.Modeler.WebUI.Gui.WebPageEditors, whose byte-sniffing method is DetectContentType. The sibling ModelServer handlers get the same alias. Another using, Utility.Collections, probably supplies extension methods that newer frameworks have built in. I still need to confirm which call needs it.

The split is easy: the char overload, Split('.'), exists everywhere and means the same thing. For joining, Path.Combine takes a params array on net48, so the collection expression still works. The semantics differ, though. Path.Combine restarts at any rooted segment, where Join would simply concatenate. A segment like a rooted path therefore produces a path outside the project directory. The containment check runs on the result, so such a request should end in a 404, not a file. One thing still needs a look. On net48, Combine can throw on invalid path characters, and the path is built before the try. If it throws there, the request might fail with an error instead of the 404 the comment promises. Moving the construction inside the try may be worth it.

For the relative path I write a small private GetRelativePath over Uri.MakeRelativeUri. I don't want a hand-rolled string-prefix comparison, because that trips over separators and normalisation. The base needs a trailing separator, or MakeRelativeUri treats the last directory as a file and climbs one level too far. If the result comes back absolute (a different drive), I return the full path itself. It is rooted, so Path.IsPathRooted rejects it, just as GetRelativePath's behaviour did. An empty result becomes ".", matching the base-equals-path case. Otherwise I unescape the Uri form so spaces and other escaped characters come back literally, convert '/' to the platform separator, and trim a trailing separator so ".." alone is still caught by the equality check.

Edge cases I want covered: a path equal to the base, a direct child, a sibling that shares a name prefix with the base, parent traversal via "..", another drive, and names containing spaces or percent signs. Casing also matters. File-URI comparison on Windows is probably case-insensitive, but I should confirm that it matches what GetRelativePath did before.

Tests should pin down the containment helper directly against those inputs. They should also cover the end-to-end file route: a single encoded segment with both separator styles, multiple segments, a rooted segment, and traversal out of the project all answering 404, while a normal project file is served. For blobs, a test should show the content type still comes from the bytes through DetectContentType.